In the eyelet tool (Dodatkowe_Oczkowator2), pressing the save button does not keep the settings. After closing the tool and opening it again, the margins, marker options, description text and colour settings come back as they were before the save. Users who set up eyelets and save expect to find those values the next time the tool opens. Saving should write the settings so that the tool's own loading on open reads them back unchanged, including the free-text description.

Today the save routine builds its target path from SettingsFileWriter.BasePath plus msgProgramName and a ".user" suffix. Its first line holds PROGRAM_NAME and the major and minor version numbers. After that it writes each group of values joined by semicolons: spad values, margins and radio states, marker settings, description options, the description text on a line of its own, the tab and fold values, and then three lines of frame, eyelet and contour colour data. The file is overwritten on every save.

The symptom is that saved values never reappear when the tool is reopened. The tool's Load probably reads a different file, the one named by FileUstawieniaOczkujacy under the same BasePath, and probably expects a different layout. That would be a header that opens with a count of the lines that follow and fields separated by spaces rather than semicolons. The calendar tool's save is moving to the same kind of header, with a count in front of the version. So the fix belongs on the writing side: the save should target the file the loader opens and produce the layout the loader parses. The loader is already what every existing settings file on disk was written for, and changing it would break those files. I still need to check the exact parse in the Load handler before I finalise the field order.

Concretely, I'll point sfile at BasePath & FileUstawieniaOczkujacy and put "9 " in front of the header. Nine is the number of lines that follow it: four value lines, the description, the tab line and the three colour lines. Every semicolon joining fields after the header becomes a single space, and the field order stays exactly as it is. nud_GruboscMarkera keeps its invariant-culture formatting, so its decimal separator is always a dot whatever the user's locale. The other values still go through plain string concatenation. Whether the loader parses those with the current culture is something I'll check.

Two edge cases need care. The description in tb_Opis stays on its own line. That matters even more now that spaces are the separator, because ordinary description text contains spaces, and the loader has to take that line whole. Colour names still have semicolons turned into tabs. With space as the separator, though, a name that holds a space or a tab will read back as extra fields. I'll state this honestly in the comment rather than claim the replacement protects the record. How the loader copes with such names needs its own look, separate from this fix.

Nothing else in this routine changes. It still uses the same StreamWriter, the wait cursor, the Close and the surrounding Try. Any other place that reads or writes the old ".user" file would now be out of step, so I'll search for msgProgramName & ".user" to make sure this save was its only user.

The test should show that a saved value returns when the tool is loaded again, exactly as the user sees it. It sets nud_Top to 25 and tb_Opis to "opis", presses ButtonX_Zapisz and checks that the press succeeds. Then it closes the form, creates a fresh instance and shows it so that Load runs, and asserts that both values come back. Because this file is shared with other tests, the test must save the file's bytes first and restore them afterwards. The same round-trip pattern suits the plotter-marks tool and the calendar export as well.